When a slideshow in the current schedule has no screens at one fetch and gains screens later (with its last-updated date bumped), the next reload should add those screens to both the business screens file and the running screens file. Also, if those screens files are deleted while the schedule itself is unchanged, the next fetch should rebuild them. A player must never be left showing a partial or empty rotation until the schedule happens to change on the server.

Today `Fetch` decides whether to rebuild the screen files by comparing the stored schedule with the server's. It rebuilds only if there is no stored schedule, the names differ, or the stored `LastUpdatedDate` is older. If `config/businessscreens.json` or `config/screens.json` disappears while the schedule is current, nothing brings them back. I'll add a check that the target screens file exists to that condition, so a missing file forces the full rebuild path. I'd rather do that than rebuild on every tick, which would rewrite files needlessly. The empty catch in `Fetch` should also log, because failures there are invisible now.

The other half is the per-slideshow update. A slideshow that had no screens at first presumably has nothing in the current files to refresh, so a later `lastUpdatedDate` bump may never add its screens. That merge path still needs a look. The test should pin down both outcomes. After restoring slideshow 1's screens and bumping its date, both files should read 2,2,2,2,2,1,1,1, with the newly populated slideshow appended after the existing ones. After deleting both files and fetching again, they should read 1,1,1,2,2,2,2,2, the order a full rebuild produces from the schedule.